The guest book tests repeat the same two steps over and over: fetch the home page, then pull out the MesID of the message with a given title. Every admin-action test (editing, deleting, replying, pinning, locking the IP) spells this out in full. The paging test also fetches page two twice in a row for no reason. This makes the tests noisier than they need to be and easy to get subtly wrong. I want these tests tidied so that their intent reads clearly, with no change to what they check.

Right now the helpers MessageTable and MessageId take raw HTML. Each test that needs an ID calls MessageId(browser.GetText("Default.aspx"), title) by hand. That pattern appears in EditingChangesTheContentForTheAdministratorOnly, DeletingRemovesTheMessage, ReplyingShowsTheReplyUnderTheMessage, PinningTogglesAndMarksTheMessage and LockingTheIpStopsSigningUntilUnlocked. In each case the question being asked is the same: "what ID does the home page list for this title?" Naming that question once should make the tests read better.

My plan is a small private shared function, ListedId, that takes a Browser and a title and returns MessageId of the home page text. It deliberately fetches Default.aspx with no pageNo. Every one of those five tests signs a single fresh message and then looks it up, and a new message lands on the first page. So the helper needs no page argument.

I considered a more general version that takes a page number or URL. I decided against it. The only caller that reads another page is the paging test. That test already has the page-two HTML in hand, because it needs it for an assertion, so calling a browser-based helper there would add a second request instead of removing one. It is better to leave that test working on a string.

For the paging test, the cleanup is to fetch Default.aspx?pageNo=2 once into a local page2. That one string feeds both the NotNull check on MessageTable and the MessageId lookup. Nothing happens between the two original fetches that could change page two, so reusing the string keeps the test's meaning. It also saves a request and guarantees the ID comes from the same rendering that was just asserted on.

I need to watch the edge cases. ListedId throws when the title is not on the home page, which matches MessageId's behaviour, since MessageTable then returns Nothing and Regex.Match rejects a null input. That is the same as before, so a test that fails to sign will still fail at the lookup. I also keep the separate calls that fetch Default.aspx after an action. For example, the reply test checks "rowspan=1" on a fresh fetch, and those re-reads are needed to see the effect. Only the ID lookups move into the helper.

No behaviour under test changes, so no new assertions are needed. The tests themselves pin down the outcome: they should pass exactly as before. The paging test should still show titles(0) absent from page one, present on page two, and moved ahead of titles(15) once pinned.